The pivot table's chartFormat entries are handled inconsistently. The reader fills Chart, Format and Series, while the XML and JSON writers expect ChartIndex, FormatIndex and a series value. The type also shares a name with the general chart formatting class. Pivot chart formats should load and save through one consistent, clearly pivot-specific model.

Today ReadChartFormat builds a ChartFormat and sets Chart, Format and Series from the "chart", "format" and "series" attributes. The XML writer reads ChartIndex and FormatIndex off the same list. The JSON writer writes SeriesIndex under "series", even though the attribute is parsed as a boolean. The FormatRules list on the pivot model is typed as List<ChartFormat>, so the pivot element is probably being confused with, or colliding with, the chart formatting type of the same name. Rather than adding aliases, I want one dedicated pivot type with ChartIndex, FormatIndex and a boolean IsSeries. Every user then agrees on the names and on what "series" means.

The reader, the pivot model's FormatRules field and its initializer, the XML chartFormats writer loop, and WriteChartFormats in the JSON writer all need to move to the new type. Any other references to the old type should still be checked. The XML writer's ChartIndex >= 0 guard still applies, so I need to check what default ChartIndex has when the attribute is missing. A test should round-trip a chartFormat carrying chart, format and series="1" and confirm that all three values survive both XML and JSON output, with series kept as a boolean.